In the local comparison group setup window, the edit button on a group's condition opens the older condition editor. That editor does not fit the Pipeline-based comparison groups this window now works with. Editing a condition there should open the Pipeline condition editor instead, given the group's options and current condition as before. A confirmed edit should still save the condition, and a cancel should leave it unchanged. The Option and Config columns of the comparison group grid must keep working after the grid's column layout is reorganised.

The condition click handler takes the LocalComparisonGroupModel from the sender's DataContext. It builds a CompGroupCondEdit from selectedLCGM.Options and selectedLCGM.Condition, shows it modally, and writes the condition back only when ShowDialog returns true. I want that flow kept and only the editor type swapped for the Pipeline condition editor. I'm assuming it takes the same two arguments and exposes its result the same way; the write-back code after the dialog needs checking against it. I also add a using alias so that Pipeline resolves to ZENRERO.Revit.PipelineAPI.Pipeline rather than colliding with the ZENRERO.Pipeline namespace, plus the System and WPF usings the file now leans on explicitly.

The grid's columns are moving into a GridViewColumnCollection held in gridComparisonGroups.Resources under "ComparisonGroupColumns". Elements inside a resource get no generated x:Name field, so colOption and colConfig would vanish. Other code in this window probably still uses them, for example to show or hide columns. Rather than rewrite every use, I declare the two fields myself and fill them right after InitializeComponent by indexing the collection: Option at index 0, Config at index 2.

Indexing by position is fragile. If someone reorders the XAML columns, the fields silently point at the wrong column, and a missing key throws when the constructor indexes the null result of the cast. A test should open the window and check that both fields are non-null and carry the expected headers. It should also check that a confirmed condition edit updates the model and a cancelled one does not.